The registry helper class exposes methods with cryptic abbreviated names, GSubKeys and StDVal, which are hard to read and discover. Rename them to clear, descriptive names. Also trim the subkey listing code, which needlessly copies the array it already has.

GSubKeys takes the array from curkey.GetSubKeyNames(), allocates a second array of the same length, copies into it, and returns the copy. GetSubKeyNames already returns a fresh array on each call, so the copy adds nothing. The method can simply return that array. The public name GSubKeys is opaque, and GetSubKeys states what it does. StDVal likewise becomes SetDWord, which matches the DWord registry kind its body uses. I leave its body alone, including the comment about the numeric string conversion, because this change is about naming.

Both methods are public, so every caller of GSubKeys and StDVal breaks when they are renamed. I need to search the project for those names and update them. I am not adding old-name shims unless some external consumer turns out to rely on them. A test should check that GetSubKeys returns the same names as the underlying key, including an empty array for a key with no subkeys. It should also check that SetDWord still stores the value as before.